Opening files in the viewer pane has several rough edges. The first thing that goes wrong is a crash when no text pane exists yet. A second is that a slow read can overwrite the text of a file the user picked afterwards. Third, an archive named with an uppercase ".ZIP" is not browsed like a folder. Finally, a failure while opening an archive is silently swallowed. Selection should always show the latest choice, and errors should be reported to the user.

Right now the code reads the read-only state through m_TextPane.GetReadOnly() to set the label on toolStripDropDownButton3, and it does so without checking whether m_TextPane exists. When no pane has been created yet, that call throws. The file text is read asynchronously with await Task.Run over Searcher.GetText, and WriteDocument is called straight afterwards. If the user selects another item during that await, the older read still writes its text last. In the path-handling code, the ".zip" test compares fi.Extension exactly, so ".ZIP" falls into the other branch. The catch around opening the archive is empty.

I will guard the label update with a null check on m_TextPane. For the race, I will not cancel the task. After the await, I compare m_curTextFile with spath[0] and m_curArcPath with arcPath. If they no longer match, a newer selection owns the pane, and I return without calling WriteDocument. I am assuming these fields are updated on each new selection before the await; that still needs a look. The sibling async loader in the other file gets the same check. For the extension, I lower-case it before comparing, the same way other code already uses ToLower() on paths. The ".lnk" test remains case-sensitive, so I will adjust the comment to say so. The empty catch will show ex0.Message in a MessageBox, matching the error dialogs added elsewhere.

Tests should cover these cases. Two rapid selections where the first read is slower must leave the second file's text in the pane. An uppercase ".ZIP" must be browsed like a folder. A corrupt archive must show an error dialog. The status update must not throw when m_TextPane is null.